The update check starts update.exe from UserData.strAppPath, which is not always the folder the program runs from. The updater should be launched from the program's own startup folder, and the test should confirm that the updater really runs in that folder.

Today the update check builds the updater path as UserData.strAppPath + "update.exe" and uses strAppPath as the working directory. The fix is to use Application.StartupPath for both. The existing test only drops a managed exe that ends at once into the test's app folder, and it never checks that the process ran. So it cannot tell whether the exe was started from the right place, or at all. The test needs an updater that leaves a trace.

Exe.WriteQuiet currently compiles a Main with an empty body. I'll give it an optional string of statements that goes inside Main, with an empty default, so existing callers keep the exe that ends at once. The updater test then writes update.exe into Application.StartupPath with a body that writes "update.ran" by a relative path. That file appears in the startup folder only if the working directory was set there too. The test waits for it with Ui.Until and deletes both files in finally, so the test output folder stays clean. The body is pasted into the compiled source as-is, so callers must pass valid C# statements. A compile error already fails through Assert.Empty on the errors.